The code is full of explicit casts that do nothing, such as float casts on values that are already float or that convert implicitly, and byte casts on small random ids. They clutter the code. Remove them across the project while keeping every computed value exactly the same.

In the options menu, the music and sound sliders compute volume as the slider's X minus 480, divided by 790 minus 480, with a float cast in front. The comment's example, X = 635, gives 0.5. SliderMusicPos and SliderSoundPos are probably Vector2, so X is already a float. The subtraction stays float and the division by the int 310 is float division, which makes the cast redundant. The one thing I have to confirm is that X really is float. If it were an int, dropping the cast would turn this into integer division, and the volume would collapse to 0 for everything except the 790 end of the slider.

The same cleanup applies in the other files. It covers float casts around Random.Next results passed to Vector2 or stored in floats, and byte casts on color_id. I also remove the byte literal in the Color alpha call and correct its comment to match. A test should check that slider positions 480, 635 and 790 still produce volumes 0, 0.5 and 1 for both music and sound.